In the one-vs-one HUD, two problems show up for new players (those with two or fewer total matches). First, the timed milestone events at 15, 30, 45 and 60 seconds fire at the wrong moments, because the elapsed time is worked out from only the seconds part of the remaining match time. Second, each time the times-up animations are shown, another completion handler piles up on them. This can throw off the count of finished animations and raise the times-up-shown notification more than once. Both should behave correctly on every showing.

The milestone code computes elapsed time as mCurrentMatch.GetDuration() minus match_time.Seconds. The existing comment already admits that Seconds is only the 0–59 component of the remaining TimeSpan, not the total. So whenever a minute or more remains, the subtraction gives a value that wraps every minute, and the 15.0–15.5 style windows match at the wrong times, possibly several times over. The fix is to subtract match_time.TotalSeconds, cast to float to match GetDuration's type. That keeps the half-second windows, and the rule that sentMinTimer gates the later events, exactly as they are. A test should step through a match longer than a minute and check that each milestone fires once, at the right elapsed time.

For times-up, every call adds a fresh lambda to each anim's _OnAnimationDone and never removes it. On later showings the old handlers also decrement mAnimPlayedCount, which can drive it below zero or fire OnTimesUpShown early or twice. I'd rather each handler remove itself when it runs than clear every listener, because other code may have its own listeners on those animations. That needs a named delegate variable, declared null first so the lambda can refer to itself, and a per-iteration copy of anim. Only the self-removal uses currentAnim; the AddListener call can keep using anim. I still need to check that the event accepts an Action<Anim3D, string> for both AddListener and RemoveListener, and that System is imported. A test should show times-up twice and assert OnTimesUpShown fires exactly once per showing.